The storage helpers and repositories are full of throwaway locals like `a`, `b` and `e`. They only hold a value before it is returned or tested. Some hold results that are never read. There is also a try/catch that just rethrows. The code should read plainly and behave exactly as it does now.

Each `CreateQuery<T>` overload in `AzureStorage` stores the query in a local `a` and then returns it. The three context-based overloads call `context.CreateQuery<T>(entitySetName)`, each getting the context its own way. The `CloudTable` overload calls `table.CreateQuery<T>()`. The local adds nothing, so each overload can return the call directly. Every signature, generic constraint and argument stays as it is. Only the name disappears, so callers see no difference.

The same pattern shows up next door, and I'll tidy it there too. The `Execute` results in insert and delete are assigned and never read. In GetById and the partition query, the query stored in `a` can be chained straight into `Where`. In the repository, `Insert` has a catch that only rethrows, and its `if` can stand alone. In `Delete`, the `b` flag can be tested inline. None of this changes control flow or exceptions. A bare `throw` keeps the stack trace, so dropping that catch is neutral. A test doesn't need to cover anything new. The existing insert/delete/get round-trips should pass unchanged, including the thrown messages on failure.